The battle tests never check sound. Nothing confirms that a level's music is playing during the fight, that it stops once the player loses and the fail board shows, or that a shot hostage plays its death sound. These behaviours can break silently. The battle tests should cover them alongside the existing checks on HP, rebirth, the fail board, saves and the hostage mission.

The level‑1 loss test starts the level, waits, checks HP, lets the rebirth board come up, declines it, and then checks the fail board, the saved fail count and the missing stars. The fail board is expected to send MUSICSTOP, and the battle music probably sits on an AudioSource on the main camera. I will take that source from Camera.main right after the first wait and assert it is playing. Once the fail board has appeared I will assert on the same reference that it has stopped. Holding one reference means the check cannot pass just because a different source was found later.

For the hostage test, checking the dead flag does not show the sound. Reading the clip name on the hostage's own AudioSource, "rz_die", shows that the right clip was loaded. I do not assert isPlaying there, because a short clip may already have finished by then. The menu tests now cover the settings music switch through MUSICSTOP, so these battle checks match them. A test that fails here points to missing audio wiring, not to a broken test.